The fee-based business printer builds its own-bank (OBDEVAN) totals, meaning the sent amount and count and the returned amount and count, by matching the `bankf` column against a bank name typed directly into each filter. The file getter fills `bankf` from the application's bank-name constant. If the two spellings ever differ, or the name changes in one place, every own-bank figure on the printed offer and return reports quietly drops to zero. The printer should select own-bank rows using exactly the same name the getter writes, so the two can never drift apart.

Two parts of the printer compute own-bank figures with `fileGetter.DataTable.Compute`. The first is the larger routine that branches on `isAmyDoc`. The second is the later block that only treats `dflag1` values of '1' or '2' as returned. Every one of these calls repeats the same literal, `bankf='示例行'`. Some use it alone for the sent sum and count. Others join it with `and` to a `dflag1` condition for the returned sum and count. The literal appears in ten places.

The problem is that `bankf` is not set by this printer. The getter that loads the file writes the bank name there, and that name probably comes from `AppConstant.BankFlag.OBDEVAN_CHS`, which I still need to confirm in the getter. The printer's copy of the name is a separate string that nothing keeps in step with the getter's. A mismatch raises no error. `Compute` simply finds no rows. The sum comes back empty, `ulong.TryParse` fails and leaves the value at zero, and the count string falls back to "0". The report looks valid but is wrong.

My fix is to build the filter once from the constant. I will add a private static readonly string on `FeeBasedBusinessPrinter` of the form `bankf='` plus `OBDEVAN_CHS` plus `'`, with a short comment saying it matches what the getter writes. Each call then uses that field, either alone or followed by the existing ` and (...)` clause. I prefer one field over putting the constant into all ten call sites. Doing the concatenation in one place means the quoting and column name can't vary between calls. I choose readonly over const because readonly works whether or not the constant is itself a compile-time const. That saves me from depending on how `AppConstant` declares it.

The `dflag1` clauses stay as they are, and I need to be careful that each one keeps its leading space and its parentheses. Without the parentheses, `and` would bind to only the first `or` term, so rows from other banks with '2' or '09' would be counted. In the `isAmyDoc` branch, the returned sum is taken over all own-bank rows while the returned count uses only '09'. That mismatch is a separate question and should get its own look. I won't change it in this refactor, which should leave the results exactly as they are now.

One edge case is quoting. The constant goes inside single quotes in a DataColumn expression, so an apostrophe in the bank name would break the filter. A Chinese bank name is unlikely to contain one, but I should check the constant's value. The empty-table case behaves as before, because the fallback to zero happens after `Compute` and I am not touching it. I will also search the rest of the project for other filters containing the literal bank name. Any I find are worth pointing to this same source, even though this class is the only one I am editing.

A test should fill a DataTable with `bankf` set to `AppConstant.BankFlag.OBDEVAN_CHS` on some rows and to another bank's name on others, with a mix of `dflag1` values including '1', '2', '09' and something else. It should then check the own-bank sent sum and count, and the returned sum and count, in both the `isAmyDoc` and non-`isAmyDoc` paths and in the later '1'/'2' block. Other banks' rows must be excluded even when their `dflag1` would qualify. A table with no own-bank rows should produce zeros without throwing.